In the SpawnRandomEvents system, the method that activates an event picked by index names its local `randomEvent`. That is misleading. At that point the event is not random any more: it is the one chosen and being spawned. This makes the bookkeeping harder to read next to the other uses of "random event" in the system. I'd like the local renamed so it plainly describes the event being spawned, with behaviour left exactly as it is.

This method checks `eventIndex` against the bounds of `data.availableEvents` and returns `Guid.Empty` if it is outside them. Otherwise it takes the event at that index and logs it. It adds the event's Id to `data.activeEventIds` and drops it from `data.weightModifiers`. It walks `weightModifierData` backwards, removing entries whose `EventId` matches. It bumps the `activeEventsPerTag` count for each tag, then returns the Id. The local `randomEvent` reads as if the choice were still happening here, and it also overlaps in wording with the `RandomEvent` type used by `CheckMaxAndRequiredTags`. Calling it `spawnedEvent` matches what the method actually does.

This is a pure rename within one method, so every use has to change together. That covers the log line, the add and remove calls, the comparison in the reverse loop, the tag loop, and the return. No logic changes, and the log text stays as it is apart from the interpolated value, which is the same. No other files change alongside this one, since the rename stays inside one method. Existing tests should pass unchanged. At most, a test can pin down that spawning an index returns its Id, updates the active set and tag counts, and clears matching modifiers.